Two problems in the Active Directory helper. GetDomains leaves the current Forest object and every Domain object it enumerates undisposed, so directory handles build up each time it is called. The user search also stops early in larger directories: the query for person/user objects comes back with only part of the accounts instead of all of them. Both should behave correctly without changing what the methods return.

GetDomains currently calls Forest.GetCurrentForest() inline, reads its Domains collection, and collects the first label of each domain name (the part before the first dot). It then only nulls the local reference. Forest and Domain both wrap directory context resources and are disposable, and nulling a reference releases nothing. I will put the forest in a using block so it is released on every exit path, including the early return when the collection is null or empty. After the name loop finishes, I will make a second pass over the collection to dispose each non-null Domain. I considered disposing inside the first loop. I decided against it because the `continue` branches would skip the dispose for domains with empty names, and a separate pass covers every entry no matter which branch ran.

The user search builds a DirectorySearcher with the filter `(&(objectCategory=person)(objectClass=user))` and calls FindAll. When no PageSize is set, the server's size limit caps the results, which explains why the list comes back incomplete. Setting PageSize to 1000 turns on paged retrieval, and FindAll then fetches every page. A test should check that the returned names for a known forest are unchanged, and that a directory with more users than the server's cap returns the full count.